The pass-cycle section of the Bint rules screen no longer compiles. It still refers to cycle and pass-direction names (clockwise, counter-clockwise, keep) that the shared Bint enums no longer define. The rules editor and the other Bint code already use the current cycle names: Standard, LeftOnly, RightOnly and NoHold. The screen needs to build again and keep its current behaviour: the same hand counts per cycle, and the held hand shown dimmed.

This screen decides three things from the chosen cycle. The first is whether the book label applies, which holds only for `_o.Cycle == PassCycle.Clockwise`. The second is how many hands to draw: 4 at four seats and 3 at five for clockwise, 3 and 2 for counter-clockwise, and 1 for anything else. The third is whether a chip uses the secondary text colour, which happens when the step is `PassDir.Keep`. The editor's `Cycles` array now lists Standard, LeftOnly, RightOnly and NoHold, so the old member names are probably gone from `PassCycle`. The hold direction has probably become `PassDir.None`. I'll check both enums to confirm.

The mapping follows from the hand counts rather than the old words. Standard is the full cycle that includes a hold hand, so it takes the old clockwise slot with 4 and 3 hands. NoHold is the same rotation without the hold, one hand shorter, so it takes the old counter-clockwise slot with 3 and 2. LeftOnly and RightOnly fall into the single-hand branch. I'm only replacing names here and leaving the rest of the logic unchanged. The comments still say clockwise and counter-clockwise, and I'll tidy those separately. A test should build the cycle row for each cycle at both seat counts and check the chip counts: Standard 4 and 3, NoHold 3 and 2, one-direction cycles 1. It should also check that a `PassDir.None` step gets the dimmed colour and that only Standard gets the book label.